The spawning code in the game's main controller keeps freshly instantiated objects in throwaway locals named `c` and `S`. The capital `S` looks like a type or constant, and neither name says what it holds. They should be renamed to say what they are, so the spawn logic reads clearly. Behaviour must not change.

In the update loop, `_main` picks a random prefab from `cars`, instantiates it at x 20 with a random y, stores it in `c`, and sets its `Car.speed`. The section-spawning method instantiates a random entry of `levelSections` at `levelSpawnX`, stores it in `S`, and hands `this` to its `LevelSection._m`. Both locals are single letters, and `S` is capitalised, which in C# suggests a type or a constant rather than a local variable. I'm renaming them to `car` and `section`. The same cleanup of a capital `S` local, renamed to `sentence`, is happening in StoryTeller, so the naming stays consistent.

I considered `var` or inlining the GetComponent calls. I'm keeping the explicit `GameObject` locals because they make each spawned object easy to inspect while debugging, and I'm only changing the names. Neither new name clashes with a field I can see here: the array is `cars`, not `car`, and `levelSections` differs from `section`. I should still check the rest of the class for a member named `car` or `section` that the new local would shadow. Because this is a pure rename, no test needs to change. A quick play session should show cars and sections spawning exactly as before.